Linked copies are written to the project file, but nothing reads them back in the same form. So reopening a saved project cannot restore a linked copy's link, offset, gumball state or weight. Loading should rebuild each linked copy exactly as it was saved.

FLinkedCopy has a LoadModel that writes its data through a writer. The tail of that method ends by assigning GetWeight(), and the doc comment I'm adding says ReadModel reads what LoadModel writes, in its order. No matching read override exists on this class, so the project reader (GeometryBinaryReader.ReadList) has nothing that pulls these fields back into a FLinkedCopy. The fix is a ReadModel override that mirrors that order exactly. It reads the header through SerializationHelper.ReadHeader, then a Guid for SetLinkedId, a profile value for SetOffset, a GumballFlags item for GumballState, and a float for SetWeight.

I keep the same base-properties guard the writer probably uses, SerializationHelper.SkipBaseProperties. That way the base model is read only when it was also written, and the stream position stays aligned. The order matters more than anything else here, because any mismatch shifts every field after it. A test should save a linked copy with non-default id, offset, flags and weight, read it back with SkipBaseProperties both true and false, and check that all four values match.